When a player picks a different language in the game options, the choice takes effect immediately, even if they then cancel the "change language" confirmation popup. Cancelling should leave the current language setting untouched. Only confirming with OK should apply the new language before saving and quitting.

Right now the language handler reads strKey from the clicked object's VariableStorage and assigns it to OPT_Language right away. Only then does it compare it with AppConstants.Language and push the OK/Cancel popup. The popup's OK callback is SaveConfigFileAndApplicationQuit and Cancel does nothing. So after a cancel, OPT_Language still holds the rejected language. Anything that later saves the config or reads OPT_Language probably picks up the language the player said no to.

My fix is to put off the assignment. When the key differs from AppConstants.Language, the OK callback becomes a lambda that sets OPT_Language = strKey and then calls SaveConfigFileAndApplicationQuit. When the key matches, I assign OPT_Language directly, as before. A test should check that cancelling leaves OPT_Language as it was, that OK saves with the new key, and that picking the current language sets it without showing the popup.